The weekly event battle test that plays to the end menu is flaky. How the battle goes depends on the random state left behind by the loads that run before it, whose frame counts follow the machine's clock (file reads, web requests). A run can use up its frames before the bus falls. The battle should play out the same way on every run, so the test is reliable.

PlayToEndMenu plays the event's battle as a player. It hires the first unit of the panel during the first hiringSeconds and taps the driver's talk away. Then it waits until the bus falls and the end menu shows its count. Before it starts, the loads that bring up the event take a varying number of frames depending on disk and network timing. Whatever those frames pull from UnityEngine.Random leaves the generator in a different state each run. So spawns, hits and other battle randomness differ, and sometimes the battle doesn't finish within the frames the test allows.

I'll reset the generator with UnityEngine.Random.InitState to a fixed seed (2) at the top of PlayToEndMenu, before anything of the battle runs. That is simpler than trying to make the preceding loads take fixed frames, and it keeps the test's timing logic untouched. Seeding here covers every caller of PlayToEndMenu. I'll update the comment to explain why the seed is there. The check that matters is that repeated runs reach the end menu with the same count. Any randomness from System.Random or other sources still needs a look, since the seed doesn't touch those.